Copying account group codes from another property does not pass the business date to the copy procedure, so copied rows can lack the right creation date. The copy call should send the source property, the current date as the creation date, and the user, and it should report the procedure's message back.

The test drives clsAccountGroupCode.SaveXMLData with a field array of "P1", "P2", Day, "U1", "Y", "N", and it expects backprocdb..glAcctGroupCode_copy to be called. From that I read the second value as the source property, the third as the date and the fourth as the user. The procedure call probably builds its arguments for @from_property_id and @created_by but leaves out @date_created, or fills it from something other than the date that was passed in. I want the argument list to include @date_created, formatted the same way as the other date arguments in that file. The test expects it between the source property and the creator, as '2024-03-05 00:00:00.000'.

I still need to check the class's copy branch and how it formats dates, so that Day comes out as midnight with milliseconds. The test stubs the procedure to return @errorCode "copied". It then asserts that LsMsg, after trimming, equals "copied", and that the recorded call holds the exact fragment with the property, the date and the user together. That pins down both the argument order and the message propagation.